The member-posted chapter test checks only the stored `lastupdatebook` and section rows. It never confirms that the public chapter-list page for the book shows the new chapter title with its angle brackets escaped. That rendering should be covered so an escaping regression on the listing page is caught.

In `AdminFormTests`, the chapter-posting test posts a section titled with "<章3>" through `admin_WAPadd5.aspx` and asserts on three things. The response contains "投稿成功", the `lastupdatebook` column of `wap_novel` holds the encoded link text, and the section's ContentURL text is the encoded body. None of these looks at what a reader sees. The chapter list page `novel/book_listsect.aspx` could drop the escaping, or fail to list the chapter, and the test would still pass.

I am adding one assertion right after the storage checks. It fetches the list page with `site.Get`, using siteid=1 and classid=10, and takes bookid from the `wap_novel` row titled t + "乙". It expects the same `>{t}&lt;章3&gt;</a>` fragment. Reusing the existing `Str` query keeps the book id tied to the book just created. Placing the check before the rejected-post cases means it runs before any rejected post is attempted.